The device diagnostics page shows raw operating-system exception text when a poll cannot be sent or the listening port cannot be opened. That text depends on the OS and its locale, so the page cannot translate it or react to it reliably. The "started" event is hard-coded in Russian. The problem counter also ignores foreign devices and an overloaded state, so the badge can read zero while the page lists trouble. I want short, stable failure kinds on the page, with the full message still recorded in events and logs. I also want a language-neutral start event and a problem count that includes everything the page flags.

Right now `Poll` stores a string like "ip: message" in `_pollError`. It raises a PollError event whenever a new non-null error differs from that string. When the port bind fails, `_listenerError` gets `e.Message`, which goes into the snapshot info through `_listenerError ?? ""`. So the page receives whatever text the socket exception carries, which is localized and varies by platform. The start event is written as a fixed Russian sentence. None of this can be translated on the page side.

I'll add one static mapping from exception to code. A `SocketException` with NetworkUnreachable or HostUnreachable becomes "unreachable", AddressAlreadyInUse becomes "port-in-use", and everything else, including non-socket exceptions, becomes "failed". Making it public and static lets a test call it directly, and keeps the listener path and the poll path on the same vocabulary. The start event detail becomes a plain "Device diagnostics". The page probably localizes by event kind, so the detail only needs to be neutral.

The trap is the poll path. If I simply replace the contents of `_pollError` with the code, the dedup check would compare codes. A failure that moves from one IP to another with the same code would then produce no new event, and the event would lose the IP and message. So I keep two fields. `_pollError` holds the code for display, and a new `_pollErrorDetail` holds the full "ip: message" string, which is still what dedup and the event text use. Both are assigned together so they are cleared together when a poll succeeds. I still need to check where `_pollError` is read when building the snapshot, and make sure the page maps the three codes.

For the listener, `_listenerError` now holds the code, and the log line fires only when the code changes. The log still prints `e.Message`, so the detail is kept. The side effect is that two different messages with the same code log only once, which is fine for a retry loop.

The problem count passed to `DeviceDiagnosticsSnapshot` will add `foreign.Count` plus one when `info.Overloaded` is set, so the summary matches what the page highlights. Tests should cover:
- The exception mapping for each socket error and for a plain exception.
- That a poll failure moving between IPs still emits a new PollError event while the stored code stays the same.
- That a successful poll clears both the code and the detail.
- That the problem count includes foreign devices and the overload flag.